The region screen's back button has no coverage. Nothing checks that it returns the player to the world map after an unlocked region opens from it. If it broke, a player could be stuck on the region screen with no way back, and nobody would notice.

The test WorldMapOpensAnUnlockedRegionOnly goes from the title screen to the world map. It opens an unlocked region and checks that LevelDetail loaded, that BigMapUI.PressLevelId is 1, and that "clickMove" played. It stops there. The back path is never exercised, and the example region screen built by BuildLevelDetail may not have a BackButton that goes anywhere. I am extending that test and not writing a new one, because it already sits on the right screen in the right state. Going back only makes sense once a region has been entered.

Once the checks already in the test pass, I press "BackButton" through Example.Press. I run the host for a second so the scene load can settle, then assert that Application.loadedLevelName is "WorldMap". For this to work, the example builder has to give the region screen a "BackButton" that carries GoToScene with ToScene set to "WorldMap". Its summary should then list that button. The test name should say the back button leads back.